The partial files that make up the generated ReplyEnvelopeControllerGenerated controller carry many stale or duplicated using directives. They clutter the code and add namespace noise that makes type names ambiguous. The controller should declare only the imports it actually needs, so it stays readable and resolves types unambiguously.

This partial of the controller imports several namespaces that nothing in it seems to reference: Fenlalio.ReferenceData.Services.Objects, the ExtenderTypeProviders and ExtraValueTypeProviders contracts, AlneDex.Mvc.Common.Services and AlneDex.Mvc.Marketplace.Tendering.Constants. Across the class's partials, types are probably pulled in from many namespaces that are never used. That raises the chance of name clashes, for example between the several model namespaces that could each supply a ReplyEnvelopeModel. I'll drop only those directives here and leave the rest of the imports as they are. Unused usings do nothing at runtime, so the only real risk is removing one that some type or extension method still depends on.

The other partials need the same trimming. They also need a consistent base type declaration, with a fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel argument and partial on every declaration. Otherwise the parts conflict and will not merge. The check is simple: the project must still build with no new unresolved-type errors and no ambiguous-reference errors.